The navigation button code in the game systems namespace is hard to read because its local names are vague or inconsistent. Loop variables are called `name`, which reads like the object's own name rather than a target location. Lookup results are called `data` or `loc`. The balloon local carries a leading underscore as if it were a field, and the child-search helper uses `obj` and `chd`. Please rename these so each name says what it holds and local naming is consistent. Behaviour must stay exactly the same, since this only improves readability for future maintenance.

This class handles navigation buttons that lead to one or more target locations. Several methods walk `targetLocationNames`. `UpdateMapListWithEvent` adds map data for each location whose normal scene event is enterable. The click path falls back to the first event-enterable location when `GetNumAvailableOptions` finds no open location. Two counting loops look up `LocationData` per target and check `locked`, `levelReq` against the player level, and `varLock` through `gtVariableTable`. `ChangeScene` starts a scene transition for a non-null location. `GetNavButtonBalloon` scans a button's children for one named "NavButtonBalloon". The logic is fine, but the names make it harder to follow than it needs to be.

The main problem is the loop variable `name`. Inside a MonoBehaviour-style class that identifier reads as the component's own object name. Whether it actually shadows an inherited member here I would need to check against the base class, but either way a reader has to stop and work out that it is a location name string. `data` in the two counting loops says nothing about the kind of data, and `loc` in `ChangeScene` is an abbreviation of the same concept. Unifying all of these as `location` or `locationName` makes the relationship between the string key and the `LocationData` it resolves to obvious.

The balloon local `_navButtonBalloon` uses an underscore prefix that, in this codebase's style, suggests a field. That could mislead someone into thinking the balloon lookup is cached across calls. It is not. The variable is declared null in the same method and looked up fresh from `newButton.gameObject` when the button type is NORMAL or MULTI. Dropping the underscore makes its scope honest. In `GetNavButtonBalloon`, `obj` and `chd` become `buttonObject` and `child`, since the parameter is always a button's game object.

I considered going further by extracting the duplicated unlock check shared by the two counting loops into a helper. I am keeping this strictly to renames so the change is trivially reviewable and carries no behavioural risk. Consolidation can come separately. I also want to leave the existing comments, the null checks, the `continue` on a missing location, and the `break` after the first enterable event location untouched.

The edge cases are about not changing semantics by accident. In the second counting loop, `locationOut` must still be assigned the last matching location, not the first. Every reference to each renamed local must be updated together, especially where the balloon is checked, assigned and then used for `ShowBalloon(true)` or `ShowBalloon(false)`. The new names must not collide with anything already in scope in those methods. In particular, `location` and `locationName` need to be checked against existing fields or parameters of the class. The child name compared against stays the literal "NavButtonBalloon". Nothing outside this file should need to change, because only locals and private method parameter names are involved, and C# callers don't depend on positional parameter names unless they use named arguments. A quick search for named-argument calls to `ChangeScene` or `GetNavButtonBalloon` is still worthwhile.

For verification, compiling cleanly is the first gate. Beyond that, a test should pin down that `GetNumAvailableOptions` returns the same count and out-location for a mix of locked, level-gated, var-locked and null locations. It should also confirm that the balloon still appears only on NORMAL or MULTI buttons when some target has an enterable event.